The page designer's grid preview renders its header row incorrectly. Each header cell's font span wraps the whole th element rather than the text inside it, which produces invalid markup, so the header font style may not be applied. Header and alternating-row widths and heights are written without quotes, so an unset size comes out as "width= height=" and breaks the attributes that follow. Changing the header style in the property grid also does not update the preview until something else triggers a redraw. The preview should render valid, correctly styled headers and rows and update as soon as the header style changes.

The header loop builds each column's markup by concatenating a span carrying getFontStyle(this.HeaderStyle), then headerStart, the localized string from ILanguageService.GetString(gridColumn.StringID), then headerEnd and a closing span. That puts a span around a table cell, which is not valid inside a row, so the font styling probably never reaches the text. The existing comment already says the span exists because getHeaderAttributes emits no font information. The fix is to move the span inside the cell, so headerStart comes first, then the span with the text, then headerEnd. I'll reword the comment to say the th's text is wrapped, not the th itself.

getHeaderAttributes and the alternating-row attribute builder write width= and height= with no quotes. The doc comment admits that an empty Unit produces "width= height=". A browser may then read the next attribute name as the value. I could instead omit width and height when the Unit is empty, but quoting is the smaller change and keeps the output uniform with the bgcolor and bordercolor attributes, which are already quoted. An empty Unit then yields width="" height="", which parses cleanly. The doc comment needs updating to describe that. The transition from height into bgcolor has to close the quote as well. Any other attribute builders in the file with the same unquoted pattern are worth a look.

The HeaderStyle setter assigns GridView.HeaderStyle and does nothing more, so the designer keeps showing stale output. Calling OnRefresh() after the assignment fixes that, probably matching what the other style setters do. Tests should check that a header cell renders as the start tag, then the span, then the text, then the end tag. They should also check that an empty Unit renders as width="" height="", that a set Unit like 100px is quoted, and that setting HeaderStyle triggers a refresh.